The save-action values on our models are inconsistent. Data-access classes spell the same intent differently: "no pending action" appears as None, DoNothing, NoAction or NoSave, and "write this row" as Insert, Add or Update, depending on who wrote the class. That makes the save paths hard to read and easy to get wrong when someone compares against the wrong spelling. The wanted outcome is one agreed vocabulary for save actions used throughout the server, including the access-settings code for permissions and group memberships, with unchanged behaviour.

In the access-settings class, loading builds original-value snapshots by cloning each permission and group and marking the clone's SaveAction as None. Saving switches on SaveAction and calls k2_usr_save_permission or k2_usr_save_group_membership only in the Insert case. Change collection skips anything whose SaveAction is None before calling GetChanges. Elsewhere the same ideas go by other names: DoNothing in messages, NoAction in subcontractors, NoSave in form settings, Add in route groups, Update in form settings. The enum probably carries all these spellings, so each class picked its own, and any comparison against a near-synonym quietly stops matching.

I'm settling on Nothing for "no pending action" and Save for "write this row", keeping Delete. A single Save suits this code because none of these switches branch on insert versus update; the stored procedure does. I could just replace every spelling with None and Insert, but Insert is wrong for classes like FormSetting that mean update, and None reads poorly beside Save. Here the edit is mechanical: the clone marking, both switch cases and both Where filters move to the new names with no change in control flow.

What still needs checking: every place that sets SaveAction (client editors, model setters, other files) must produce Save where it used to produce Insert, Add or Update, or those rows will stop being written. If SaveAction travels between client and server as a number or a string, renaming or merging members could break that, so serialization needs a look. Tests should pin down that a permission or group marked Save is written through its procedure, that untouched snapshot clones marked Nothing add no changes, and that Delete still works.